The per-area drag and flick state that the drag-polling routine in the partial class gameSystem relies on has no home in this part of the class. The drag, flick and tap logic here needs that state to compile and to keep its values from one frame to the next. Each tracked drag area needs its own independent slot, so that polling one area never disturbs the others.

The polling routine in gameSystem reads and writes a lot of per-area state: where the drag started and ended, the drag time and mode, how the button is offset and corrected, its speed, row and column, and the key-area extents. That state has to live on the instance so it lasts between frames, because the routine is called once per frame for each area. Right now this part of the partial class does not declare it. The natural choice is to declare it next to the routine that uses it, as public int arrays indexed by drag area, and not as locals or one shared set of scalars. Scalars would let one area overwrite another's progress mid-drag.

I'm sizing every array at 3, which probably matches the number of drag areas callers pass in. Any index outside that range would throw, so I should check the callers' indices. Because the class is partial, I also need to confirm that no other part already declares these names, since a duplicate would not compile. Arrays start zeroed, which has to work as the idle state. A test should poll two areas in turn and confirm each one's start and end positions and return codes stay independent.